The test fixture returns the game's static fields to a fresh-process state before each test. Today it does this by clearing the fields and re-running every type's static initialiser through reflection on every reset. That repeats any side effects those initialisers have and works around the runtime's own run-once type initialisation, so tests can see state no real process would have. The reset should give the same fresh state without re-running initialisers each time.

Right now ResetGameStatics walks every non-generic type in the assembly that holds jalmebex.App. For each one it sets every static field that is neither a literal nor readonly to its default value, then invokes TypeInitializer directly. A static constructor called by reflection is just a method call. The runtime does not count it as having run, so a type that had not been touched yet can still be initialised again later by the runtime. Every reset also repeats whatever the constructors do beyond assigning fields, and readonly statics get rebuilt even though they were never cleared.

My plan is to take one snapshot, held in a static readonly list that is filled when the test class is first used. For each type I call RuntimeHelpers.RunClassConstructor, which runs the constructor the proper once-only way, and then record the value of each non-literal, non-readonly static field. A reset then writes those values back. Readonly fields stay as the runtime built them. One thing to note is that restored reference values are the same object instances as in the snapshot. If a test changes a static collection in place, restoring the reference will not undo that change. A test should check that a static changed in one test reads back as its initial value in the next, and that type initialisers do not run again.